GetCount on a ranking can fail or give wrong results when another request calls CountUp on the same ranking at the same moment. Reading a count should be reliable while other threads are updating it, because the site serves several requests at once.

GetCount walks `list` with a foreach and no synchronization. Add takes `lock (this)`, and CountUp probably does too, since it changes the same list. So a reader running at the same time as a writer can see the collection change during enumeration. That can throw "collection was modified" or read a half-updated state. The simplest fix is for GetCount to take the same `lock (this)` the writers use. The loop then runs inside the lock, and the fallback `return 0` moves inside it too. I could copy the list first or switch to a concurrent collection, but that would change the class's locking model. Taking the existing monitor matches what Add already does.

The test should make a race likely. It first fills the ranking with many entries, 10000 here, so each scan takes a while. A background thread keeps calling CountUp with fresh targets until a Volatile flag tells it to stop. Meanwhile GetCount("none") runs 200 times and must return 0 every time without throwing. A finally block sets the flag and joins the thread, so a failed assertion does not leave the thread running.